Several multiplayer gameplay scripts carry misspelled or misleading identifiers: typo'd method, field and parameter names, a countdown field in the room/match script whose name suggests "no players" when it actually runs after a stop, and a comment with garbled accented text. These slow down reading and searching. Clean up the names without changing gameplay behaviour.

In OnJoinedInstantiate, the field timeForBackNoPlayers_ starts at 10 seconds. Update only counts it down while STOP_GAME is set and END_GAME is not, and when it reaches zero it sets both flags. Its doc comment already says it is the wait after STOP_GAME, so I am renaming it timeForBackAfterStop. It is private and not marked for serialization, so the rename should not affect scene data. Where a player is disabled, I am replacing the one-use maimObjects local with a direct call that deactivates child 0. The other scripts get straight typo fixes: Sword.setEffetc becomes setEffect (comments included, plus the mis-encoded "método"), axysPAD becomes axisPAD, mRG becomes mRigidbody, the Courutine fields become Coroutine, and weaponTye becomes weaponType.

The risky one is setEffect, because it is public. I am updating both call sites in PlayerManager, but I still need to check for other callers, SendMessage strings and Inspector-wired events that name it. The same check applies to axisPAD. Nothing should behave differently. A test should confirm that the scripts compile, that the stop countdown still ends the match at zero, and that a disabled player's first child is still deactivated.